Several private helpers in the Word table reader carry opaque names: c_ZXX, c_YWX and c_HUX. These are the helpers that pick the target Paddings for a node, pick its RowFormat, and create a table node under a parent. So do some helpers on RowFormat and the variables collection that other files call. Anyone reading or debugging table import has to open each method to learn what it does. The comments point at these names too, so they explain little. The helpers should get descriptive names, and comments and callers should match. Behaviour must not change.

Today the table-reading code routes through helpers whose names say nothing. c_ZXX takes an INode and returns the Paddings to write into. It picks the live format or an alternate one depending on node type and the c_GRX, c_ERX and c_FRX switches, and gives null for other node types. c_YWX returns the RowFormat for a table or row node and null otherwise, so callers fail on the first property they set. c_HUX builds a Table according to the parent node's type. Comments near the width-setting code and on the c_VVX overload send the reader to c_ZXX, which makes them hard to follow. I want names that state each purpose: GetNodePaddings, GetNodeRowFormat and CreateTableNode.

The work is a pure rename. I am not restructuring the switch logic, and I am not changing the null-return contracts, even though GetNodeRowFormat returning null is awkward. Changing that is behaviour and belongs elsewhere. In this file I update the call sites in the margins reader and the row-properties reader. I also update the two comments that mention c_ZXX so they name GetNodePaddings.

The helpers are private but the class is probably partial. The "tbl" case that calls c_HUX lives in another part of c_EXA, so that call has to become CreateTableNode too. In the same pass I rename related members used from other files. RowFormat.c_KP2 becomes LoadAllSprmValues, called where the row format is rebuilt after c_TFX. RowFormat.c_F3W becomes FillGridFromCellWidths, called before the table properties are built. The variables collection's c_QYJ becomes GetStwUserBytes. Each of these renames must reach every caller, or the build breaks. A full build is the main check. Existing table round-trip tests should still pass, and they should still cover cell margins, row formats and nested tables.